The PI count web methods accept a user name and password but never check them, so anyone can read count headers and lines or overwrite counted quantities. A wrong password should be refused: reads return the usual "LoginFailed" payload and writes change nothing. Values such as a description containing "&" also break the XML sent to the stored procedures, so saving a line fails. The list methods still use fixed 2018 date ranges, and when the second result table takes the other branch they return malformed JSON. All of this should work correctly for real users today.

Each count method (getPICountItemBarCode, getPICountHeader, getPICount, setPICountItemQty, the barcode lookup and the list and contract methods) clears the response, opens the connection and builds an XML string for a stored procedure. None of them checks pName and pPassword, even though both are parameters. The tests now send "admin123" for ADMIN and expect a call with "wrong" to come back with RowStatus "LoginFailed" from getPICount. They also expect setPICountItemQty with a wrong password to leave CountedQty for line 6 unchanged.

I'll call CheckUserLogin(pName, pPassword) at the top of each try block, right after the content type is set and before connection.Open(). It has to come first so that a refused login throws before any connection opens or any stored procedure runs. The existing catch blocks already write the LoginFailed-shaped JSON, so the refusal reaches the client through the path it already knows. I am not adding a separate early-return branch to every method. Those catch blocks also reset isConnected to false. I'll drop that, because the flag should keep saying whether the connection really opened. Cleanup code probably reads it to decide whether to close the connection. I still need to check the finally blocks.

The XML payloads are built by plain concatenation, so a Descr like "Ус & ундаа" yields invalid XML and the save fails. I'll pass every interpolated value through one XmlText helper that escapes text content. That covers pCountNo, pBarcode, pContractNo, pStatus, each PICountItem field and the UserID inside the Permission element. Building an XmlDocument would also work, but the payloads are small fixed shapes and the strings are already laid out by hand, so escaping at each insertion point is the smaller change. XmlText must handle null, since deserialised PICountItem fields that the client omits are probably null.

One list method hard-codes BeginDate "2018.01.01" and an EndDate in 2018. I'll use January 1 of the current year as the begin date and today as the end date, both in the "yyyy.MM.dd" format the procedures already receive. In that method and the barcode lookup, the branch that turns dataSet.Tables[1] into a fragment trims GetJSONString's output and appends "[]]", then strips the last character. That probably leaves an unclosed or mismatched structure. I'll append "]}" so the array closes inside the object before the outer "}" is added. The sibling file with identical methods (IS00027 and the next list) needs the same login check, dates, escaping and suffix fix. The time-summary code elsewhere should take its Permission UserID from the logged-in user, escaped the same way.

Edge cases: an empty password for ADMIN is now refused, which is why every existing test call moves to "admin123". The barcode lookup reads a parameter named pBarCode rather than pBarcode, so I'll escape whichever name each method really uses. The literal "BODI" company values stay as they are.

The tests should pin down that getPICount with a wrong password returns a first CountEntity row whose RowStatus is "LoginFailed". They should show that setPICountItemQty with a wrong password does not change the stored CountedQty. They should show that a correct login can save a quantity while Descr contains "&". The existing header and barcode assertions should still pass with the real password.